The auto-step manager still uses the old names for the system status and auto-step running state values (AutoStepRunning, Idle, Stoped, Paused, Invalid). The shared enums now use different names, and the system status also goes to remote clients in the live data. The manager needs to use the new names so that it builds again and reports the same states everyone else sees. Its behaviour must not change: start, pause, continue, step forward and back, stop, and the return to the earlier status when stepping ends should all work exactly as they do now.

The manager is a singleton. Its running-state field starts as AutoStepRunningState.Invalid, and the private constructor immediately sets RunningState to Stoped. Starting sets XEnvironment.SystemStatus to SystemStatus.AutoStepRunning and subscribes to the status-changed event. The handler calls Pause() whenever CompareStatusPriority between the new status and AutoStepRunning is not zero. Stop does five things: it signals the worker to exit, joins it for up to 200 ms, sets Stoped, unsubscribes, and restores LastSystemStatus, or Idle if that was itself auto stepping. Pause stops output and sets Paused. Continue, MoveToTheNextPoint and MoveToThePrevPoint each put the system status back to auto stepping if it is something else. The worker sets Stoped when cycles run out or it is told to exit.

The enums these names belong to have been renamed. SystemStatus now uses AutoStep and Normal. AutoStepRunningState now uses Stopped, Pausing, and an "unknown"-style member spelled Unkown. The spelling of that last one is unclear, but I have to match it exactly as declared. This probably brings the system status in line with what the live-data contract carries, since ALinkLiveData exposes a SystemStatus field to remote clients. As it stands, this file no longer compiles against those enums.

I am renaming the references directly. I considered two alternatives. One is to keep obsolete aliases for the old member names. That leaves two spellings for one state and invites mixed use. The other is to translate at the serialization boundary, which duplicates the mapping. One name per state is cleaner. I am also tightening the comment on the status handler. The check is "priority differs", not "any other status". A status ranked the same as auto stepping does not pause, so the comment should say "ranked differently". The Stop comment should now say Normal instead of Idle.

None of the logic changes. The comparisons, the fallback in Stop and the order of calls all stay the same. The new name Pausing reads like a transitional state, but Pause() still sets it right after StopOutput, exactly as Paused was set before. I will not add any intermediate step. One thing needs checking: whether the numeric values of the enum members stayed the same. Protobuf writes enums by value, so a reordered SystemStatus would change what remote clients decode, even though this file only uses names. I also need to check anything that stores these enums by name, such as JSON settings, or that compares their ToString() output. Old stored text would then fail to parse.

Outside this file, I need to find every other use of the old member names. Likely places are the UI code and value converters that show the running state, localisation keys built from enum names, other step managers that follow the same pattern, and whatever fills ALinkLiveData.SystemStatus. The compiler will catch direct references. It will not catch string-keyed ones, so I have to search for those by hand.

Tests should pin down the following:
- After construction, RunningState is Stopped.
- Starting sets the system status to AutoStep.
- Changing to a status with a different priority pauses the manager and leaves it in Pausing.
- Continue restores AutoStep and sets Running.
- Stop restores Normal when the last status was AutoStep, and otherwise restores the earlier status.
- When the worker finishes its cycles, the state is Stopped.